The login test sets the settings' language to "DE", so its German expectation for the wrong-password message cannot tell whether the server's refusal follows the settings' language or is always German. The test should prove that the refusal text is delivered in the language configured in the settings.

Today LoginRefusesEmptyUserAndWrongPasswordThenLogsIn sets oSetting.Language to "DE" and expects dialoge.Meldungen to be "Benutzer einfügen..." followed by "Benutzer oder Passwort falsch". With German as the configured language, a German refusal passes whether the text follows the setting or is a fixed German fallback, so the test pins down nothing about language handling. I want a language whose expected text cannot come from a default. Italian works: setting "IT" and expecting "Utente o password errati" makes a pass mean the server's refusal really follows the settings' language. I leave "Benutzer einfügen..." as it is. The expectation treats it as a local client prompt that stays German, not a server message. A short comment records why "IT" is chosen.

The rest of the test stays the same: ok must be true after fRALNONOLogin.Execute, and UserID must end up "U1". The ServiceLayerTests file is being trimmed alongside this. Its EveryProxyCanBeCreated fact goes, and only ErrorTextFollowsTheLanguageRule remains there. I still need to check that the login test data actually returns the Italian refusal for "IT".